The pipe-creation dialog in DorneTia still uses the old OBREREX naming for its namespace, its class name, its imports and its help code. Meanwhile the shared library and the rest of the project are moving to the FOG naming. The dialog should compile against the renamed common types and help codes. It should keep opening the correct help page, and its behaviour should stay the same.

The dialog now lives in namespace OBREREX.Project.DorneTia. It is called OBREREXHystemExtranCreateNetworkPipeDialog and imports OBREREX.Common and OBREREX.Project.DorneTia.Properties. Its help code comes from ObrerexHelpCodes.OBREREXHystemExtran_NewPipeDialogHelpCode. The common library is being renamed to FOG.Common, which provides FogHelpCodes and FogNumericControl, so these references will stop resolving. The fix is a rename only: the namespace, the class, the constructor, the Properties import, the help code reference (FogHelpCodes.FOGHystemExtran_NewPipeDialogHelpCode) and the Load handler name. The slope and level logic stays untouched. I could add aliases or keep the old namespace and change only the imports. That would leave the project split across two naming schemes, so I'm renaming everything outright.

Several other places must move with it. The designer partial class has to share the new namespace and class name. Its ComponentResourceManager typeof must switch to the new class name, and its numeric controls must switch to FOG.Common.FogNumericControl. The .resx file probably needs renaming too, so that resource lookup still matches the type. The designer wires up the Load event by method name, so that hookup needs checking. Every caller that constructs the dialog needs updating as well. A test should confirm that the dialog builds with ICalveNia and INewNetworkPathParameters, that it loads its resources, and that it opens the same help page as before.